Event declarations cannot be written in every form we need. Some want to give the level and scope as named arguments, and some want to leave the scope out. Today both are demanded positionally, so those declarations fail to compile. Every form should produce the same event metadata. In particular, events must stay persistent unless a declaration says otherwise.

Right now EventAttribute has a single constructor that takes EventLevel and EventScope. Level and Scope have private setters, so the constructor is the only way to supply them. A usage like [Event(Level = ..., Scope = ...)] or [Event(level)] is rejected by the compiler. I could rewrite every such usage into positional form. But loosening the attribute is smaller, and it keeps existing positional usages valid. So I'll add a parameterless constructor, make the scope parameter optional with a default of EventScope.None, and give Level and Scope public setters so they work as named arguments. I'll also reword the doc comment that says they can only come through the constructor.

The parameterless constructor must set IsPersistent to true itself. Otherwise a named-argument usage silently becomes non-persistent, which contradicts the documented default. EnabledByDefault stays false in both paths. If a usage names only Level, Scope falls to the enum's zero value. I believe that's None, but I should confirm. A test should read the attribute through reflection from the positional, named and scope-omitted forms. It should assert identical Level and Scope, IsPersistent true, and EnabledByDefault false.